The parameter add/edit dialog in the optimisation-group tools stops building: its audit-log calls written as plain `Function.SaveLog(...)` no longer reach the shared logging helper. This probably started once a `NorraTor.Function` namespace came into the project. The "添加参数" and "修改参数" log entries must keep being written after a successful save, with no change in what they record.

Right now the dialog calls `Function.SaveLog` with a `LogData` for "优化组管理" in two places. One is after `AddOptAttrib`-style saves return 100 for an add, and the other is after a modify. The code lives inside `NorraTor.DataViewer.SEMTool.Opt`, so C# looks up `Function` through the enclosing namespaces before it looks at using-imported types. If a namespace `NorraTor.Function` now exists (another page imports it), then `Function` probably binds to that namespace and not to the logging class, and the call fails to compile. I need to check where `SaveLog` actually lives. It is probably a class `Function` in `NorraTor.Common`.

Writing `Common.Function.SaveLog` is the smallest fix that leaves no room for doubt, and it matches what the sibling Opt forms need. A using-alias would work too, but it has to go into every file. Renaming the namespace would touch far more code. The log arguments, the success condition (`num == 100`), the message box and `DialogResult` all stay as they are. The other Opt forms that call `Function.SaveLog` need the same qualification. To verify, I should confirm that the project builds, that a successful add or edit still writes exactly one log entry with the same text, and that a failed save writes none.